The statistics query for submitted eDocuments misbehaves in two cases. When the search criteria have no end date, the generated SQL gets an empty date string inside CONVERT, so the upper bound of the date range is not a real date. Reference-number filtering is also handled differently in the no-template branch than in the per-template branch. Searches with an open end date should treat the range as unbounded above. A reference-number filter should apply the same way in both branches.

The template writes the dates straight into CONVERT(DATETIME, '$endDate$', 104). When criteria.EndDate is null, endDate is never added, so the attribute is absent and renders as empty text between the quotes. That leaves the query with an empty string where a date belongs, which is not a usable upper bound. I'll keep the text substitution and the 104 (dd.MM.yyyy) style, and in the else case pass DateTime.MaxValue formatted the same way. The alternative would be a template conditional that drops the upper-bound clause, but a max-date bound keeps both branches of the template untouched. One thing to check: DateTime.MaxValue has year 9999, which should fit SQL DATETIME's range, but I still need to confirm the column type and the conversion. StartDate stays as it is. With no start date it still renders empty, which is a separate issue.

The no-template branch tests $if(referenceNumber)$ and relies on the string attribute being truthy. The per-template branch uses the boolean hasReferenceNumber. I'll switch the no-template branch to hasReferenceNumber so both branches test the same flag. referenceNumber still needs to stay added, probably for the @referenceNumber parameter elsewhere. I'll update the comments to match. Tests should pin down three things: a null EndDate yields a valid max-date bound, and in each branch the reference filter appears only when ReferenceNumber is non-empty.